The test executive's command line does nothing useful yet: whatever arguments it gets, it prints the usage line and exits with code 2. I want to import methods, data tables, scripts and states from INI or JSON files into the configured database straight from the command line, e.g. `GALMEZA.TestExecutive import a.json b.ini`. For each file it should report which kind was found, and for each stored item whether it was created, renamed, reused or merged. A bad file should be reported without stopping the rest. The exit code should tell scripts whether everything went in.

Right now `Main` ignores its arguments. It writes `Usage` to standard error and returns 2. I want it to recognise `import` as the first argument and pass the remaining arguments on as file paths. An `import` with no files should print a usage line specific to importing and return 2, which matches the existing "wrong invocation" code. The importing layer already finds a file's kind and runs the matching importer. I expect `ImportUtilities.ImportIniOrJson` to give me back the kind and an untyped result, so the command itself should only loop over the files and print.

The main design question is the database context. Sharing one `TEDatabaseService` across all files looks simpler, but a file that throws partway through can leave staged changes in that context. The next file's save would then write them. So I create a fresh context per file and dispose it. Around each file I catch exceptions and print the file name with `GetBaseException().Message`, because the outer exception from the importers is often just a wrapper. Then I set the exit code to 1 and go on to the next file. The result is 0 only if every file went through.

The reporting has to handle the different result shapes. A method or a data table result carries a single object and its `ImportResult`. Script data carries a list of script results plus dictionaries of states, methods and tables that were stored along the way. Each entry there is keyed by the entity and holds a list of results. I report those under their own kinds (State, Method, DataTable), not under the file's kind. The INI script importer returns empty dictionaries, so an INI file prints only its scripts or states. Any result type I don't recognise prints just the file line, so the command does not crash on it. Each item line is indented and shows kind, quoted name and result. That covers Created, Renamed, Reused and Merged, as the uploaders assign them.

Tests should check these things:
- Exit code 2 for no command and for a bare `import`.
- Exit code 0 with one item line per stored object for a valid JSON method and an INI script.
- A missing or malformed file among valid ones gives exit code 1, an error line on standard error, and the following files are still imported.
- Importing the same file twice reports Reused the second time, and nothing from a failed file reaches the database.